The version configuration XML loader crashes with an InvalidCastException when the file contains XML comments, or other non-element nodes, in certain places: directly under the root, inside a Version element, or inside a ChannelConfig element. Operators naturally annotate these files with comments, so a harmless comment should never stop the whole configuration from loading. The loader should skip anything that isn't an element and keep reading the Version, ChannelConfig and item elements exactly as it does today.

Right now LoadConfigFromXmlDoc, LoadVersionConfig and LoadSaleChannelConfig each walk ChildNodes with a foreach typed as XmlElement. That implicit cast is applied to every child node. An XmlComment or XmlText node throws InvalidCastException before the Name check is even reached. The summary comment on LoadConfigFromXmlDoc already admits this for the root. The same pattern sits at the Version and ChannelConfig levels, so a comment anywhere in the tree kills the load.

The fix I prefer is to iterate as XmlNode. In the first two loops I convert with `as XmlElement` and require a non-null result before comparing Name. That matters because LoadVersionConfig and LoadSaleChannelConfig take an XmlElement, so I need a real element to pass. In the innermost item loop I probably only need Name and InnerText-style access, both of which XmlNode offers, so widening the loop variable type is enough. A comment's Name is "#comment" and won't match any item name. I still need to check how the item branches read their values, in case something there needs an XmlElement. I could call SelectNodes("Version") or GetElementsByTagName instead, but GetElementsByTagName changes search semantics (descendants versus children), so keeping the existing loops is the smaller change. The summary comment gets updated to say non-element children are skipped. Its note that results are appended, and that loading twice keeps the earlier entries, stays as it is.

The test should put comments at all three levels: under List, inside Version before the ChannelConfig elements, and inside a ChannelConfig before its items. It should then confirm that version matching by mainVersion and channel selection still produce the same values as before.